The background object LAYER_04_04 draws the wrong part of its texture sheet: its region starts too far left. It should start at the same column the other art in that area uses, so the object shows only its own artwork.

The UV table in BGObjParam lists each E_BG_OBJ_TYPE with four pixel coordinates, probably left, top, right and bottom. LAYER_04_04 is set to 228, 384, 447, 511. A left edge of 228 is the only left edge in this block that is not a multiple of 32, and it is most likely a typo for 288. With 228 the region is 220 pixels wide, so it also takes in art to its left. Changing the left edge to 288 keeps top 384, right 447 and bottom 511, which gives a 160-pixel-wide region that ends at the 448 column, the same kind of boundary the neighbouring entries use.

The fix is a one-value data correction. Nothing else should be touched: this entry's other three coordinates stay as they are, and so do the other entries, including LAYER_04_05 and LAYER_04_06 with their different style of right and bottom edges. Whatever turns these values into quad sizes should then give LAYER_04_04 a smaller width. Any hard-coded placement or collision size for this object probably needs a check. A test could assert that LAYER_04_04 maps to 288, 384, 447, 511, or that its computed width matches the intended sprite.